The test suites each carry their own copy of shared helpers. The menu tests have private routines to write and read the save file. The play tests keep their own copy of the menu's secret debug press sequence, which unlocks Mao and opens the stages. As more test suites need to seed saves or jump straight to stages, these copies will drift apart. I want these shared pieces defined once in the common test harness, so every suite uses the same definitions.

Right now MenuJobTests has private static Write and Read methods. They serialize and deserialize a SaveData (or any object) with BinaryFormatter into save.dat inside the given data folder. PlayJobTests has a private Debug constant: the tap sequence starting with "Touch Screen" and then Debug 1, 2, 1, 2, 3, 4, 3. Both are plainly harness concerns. The static Harness class already owns NewDataFolder and Play, so it is the natural home. I'm not pulling them into a separate utility class. I'm moving them there as public WriteSave, ReadSave and DebugCode. These names are clearer than a bare Write, Read or Debug once they're outside their original class.

The bodies stay exactly as they are. The writer still takes an object, because one test deliberately writes a Vector2 to check that foreign types are refused at boot. The harness file needs the BinaryFormatter using directive, and MenuJobTests no longer does. Every call site in both suites switches to the Harness members. The existing tests should pass unchanged, and that confirms the move.